The journal enumeration only covers the regular voivodeship official journals, so an act published in the eastern voivodeship journal ("Dz.Urz.Woj.Wsch.") cannot be stored or shown. The zipx work needs this journal represented with its own label, without changing the existing entries.

Today the enumeration ends at DzUrzWojZachodniopomorskiego = 18. Each member carries Description, Display and Category attributes, and most also carry a ZTPName. Nothing matches an eastern voivodeship journal, so lookups by description or display name have nothing to return for it. I will add a member whose Description and Display name are "Dz.Urz.Woj.Wsch." and whose Category is "Wschodni". I will give it the value 1000 rather than 19. That keeps it outside the consecutive 1–18 range of the regular journals, in the same way most of the other package-specific values in this work jump to 100 or to -1. Existing stored values then stay stable.

I will not give it a ZTPName, because no such name is defined for it. Any code that reads ZTPName for every member, or that lists members in pickers, probably needs a look to make sure it handles the missing attribute. Tests should check three things. The new member's description, display name and category resolve as expected. Resolving by the "Dz.Urz.Woj.Wsch." description returns it. The existing members keep their values.